The code that fills in a project's inherited settings from the environment no longer builds: it checks for an "Off" sync type that the reworked shared enums no longer use for "no sync". It should build again, and environments with sync turned off must still give projects No.

When the target's SutSyncProekeys is GTYesNo.Inherit, this merge fills it from the source. Because the environment stores a GTPsfSyncType and the project stores a GTYesNo, the code maps one to the other: the no-sync value becomes No, and every other sync type becomes Yes. The shared enums are being reworked. The converters now fall back to GTPsfSyncType.Inherit and GTYesNo.Inherit, and in some files GTYesNo is now referenced through its fully qualified namespace. The no-sync member of GTPsfSyncType is now called No, so the comparison against Off has to use No. I am only changing the name and keeping the mapping as it is, because a wider rewrite is not part of this job. I will update the comment so it matches.

GTPsfSyncType now has an Inherit member. Under this mapping, an environment set to Inherit turns into Yes. That probably needs a separate look. Other places that compare against the old member name need checking too. A test should confirm three things: a source of No gives a target of No, any other sync type gives Yes, and a target that is already set explicitly is left alone.